The HttpService class in TalriNo.SharedUI.Services stores its injected collaborators in private fields named zb, zc and zd. These names say nothing about what they hold. Anyone reading the token-refresh call, the status-code redirects or the base-address logic has to scroll back to the constructor to work out which field is the HTTP client, which is the authentication service and which is the navigation manager. Please give these fields names that describe their contents, so the class is easier to read and maintain. Nothing the class does should change.

HttpService keeps three private fields: zb holds the HttpClient, zc the IAuthenticationService, and zd the NavigationManager. The constructor assigns them from its parameters. They are then used throughout the class. GetPublicHttpClienAsync returns zb. GetServerAuthorizedHttpClientAsync calls zc.TryRefreshToken and then returns zb. The status-handling method calls zd.NavigateTo to go to "login", "unauthorized", "404" or "500". GetAPIBaseAddress reads zb.BaseAddress. The opaque names are the only problem. The class works, but every use needs a mental lookup, and a mix-up such as navigating through the wrong field would be easy to miss in review.

I will rename the fields to httpClient, authenticationService and navManager. The first two match the constructor parameter names, so the constructor assignments need the `this.` prefix to separate field from parameter. The prefix is already there. The third parameter is _navManager, so navManager does not clash with it. I could rename that parameter to match as well, but it is public-facing and the change is not needed. I considered a leading underscore for the fields. The existing constructor already uses `this.` assignment, so plain camelCase keeps the style consistent with what is there.

Every reference inside the class must be updated: the constructor, both client-returning methods, all four NavigateTo calls, and both BaseAddress reads in GetAPIBaseAddress. The fields are private, so nothing outside the class should depend on them. Still, reflection or serialization by field name is worth a quick search. Behaviour should be identical. The navigation targets, the forceLoad and replace arguments, the return values, and the empty-string result when BaseAddress is null all stay the same. Any existing tests of the redirect mapping and the base-address handling should pass unchanged. No new test is needed beyond a successful build.